Creating a repair with an inspection id or user id that doesn't exist currently saves the repair and then fails with a null reference. Such a request should be refused with a clear not-found error, and no repair should be saved.

Right now the repair-creation method adds newRepair to repair_Systems and calls SaveChangesAsync before it looks anything up. Only after that does it fetch the inspection by Inspec_Id and the user by user_id. When the user is missing, setting driverDetails.assigned_status throws a NullReferenceException, but the repair row is already committed. When the inspection is missing, nothing checks it in this part of the method. The later code probably relies on existinginsp, so it may fail further down, again after the save. In both cases a half-created record stays behind.

I want to move both lookups ahead of the insert. Each one should throw KeyNotFoundException when its row is missing, and only then should I add the repair and save. Checking for null after the save would still leave the stray row, and wrapping everything in a transaction is more work than simply ordering the steps correctly. The test should call Create_Repair once with a bad inspection_id and once with a bad user_id. It should check that both calls throw KeyNotFoundException and that repair_Systems still has zero rows.